In challenge mode, pressing the challenge button on a map whose five stages are all won still tries to open the stage screen, which has no stage left to fight there and can throw. A cleared map should stay on the manager screen, with its box and swap panel usable and current.

BindChallenge always closes the manager screen and opens UI_ChallengeMode with _challengeItem, the stage item that ChooseMap picked. When challengeResult for CurMapIndex is already 5 or more, there is probably no valid stage item to pass, so SetupChallenge fails or shows nothing useful. I add an early return on that same count from GetAdditionData(). Checking here, before CloseUI, means the manager screen stays open. That is better than patching SetupChallenge, which would already have closed this screen by then.

Staying on the screen exposes a second issue. ui_ChallengeSwap.RefreshState() is called only inside the inner block that moves PointTips onto the chosen ChallengeGroup child. When that block is skipped, the swap panel is left stale. I move the call after the block so it runs every time. The test should tap challengeButton on a cleared map and assert that UI_ChallengeMode never opens and no exception appears. It should then collect the box and start a 4h swap without leaving the screen.